The dictionary that maps RTSP session ids to their stream URLs is misspelled as "ulr" in its field name, in the constructor and everywhere it is used. The typo makes the code harder to read and search, and it invites mistakes when someone adds a new use of it. Please correct the spelling consistently without changing any behaviour.

The form builds a Dictionary<string, string> in its constructor before InitializeComponent, because the timer and transmitter events read it. When a setup command arrives, the handler stores the session's URL under the session id. For pause and teardown, which carry only the session id, it looks the URL up again if the key exists. The field's name, session2ulrMap, looks like a typo for session2urlMap, and that matches how p_url is named next to it. The fix is purely a rename.

I am renaming the field rather than adding an alias so that no second name sits around to confuse readers. A private field rename covers only this file: the declaration, the constructor assignment, the ContainsKey check and indexer in the pause/teardown branch, and the assignment in the setup branch. I should still search the project to confirm nothing else refers to the old name, such as designer code or reflection. No test is needed beyond making sure it builds and that setup followed by teardown still resolves the URL.